After a label rename in the grid is refused because the label already belongs to a polygon, editing the current project and changing the scale factor does not reliably save the new GEOM_SCALE value. Each project edit should store the scale the user entered.

When a changed label is already stored for a polygon, the check that refuses it calls AppModule.db.GetReader on ORIGINAL_POLYGONS and discards the reader without closing it. With SQLite, an open reader probably keeps a lock or statement alive, so the later UPDATE of PARAMETERS in PRCEditCurrentProject can fail until the garbage collector happens to finalize that reader. On the first project edit, a first-time load probably triggers a collection and hides the problem. A second edit reopens the dialog without that load, so the leak shows. Relying on GC is fragile. The fix is to close every reader as soon as it has been read. The same pattern appears elsewhere: the early-return branch that returns ReceivedStr, the single-point reads for punctual entities, and the counter helper in ClsSQLiteDB. That helper returns before closing its first reader and never closes its second. I will close the reader in each of those places.

The test runs the refused rename of B2 to "A-1" followed by a project edit twice, with scales "2" and "3". Each time it asserts that PARAMETERS_UPDATED is printed and that GEOM_SCALE reads back as the scale just entered. It closes its own reader so that the test does not leak one as well.